On the camera scanner screen, a matching barcode that gets added as a new row appears in black, so it looks the same as a neutral entry instead of showing as a match. Also, every scan opens the match or error sound file and never releases it, so long scanning sessions keep piling up open streams. Matching rows should appear green and each sound file should be released after use.

In the matching branch of CameraScannerViewModel, the code sets Barcode, opens "shortdign.wav" through FileSystem.OpenAppPackageFileAsync, creates a player from it and plays it. When it falls into the else branch that adds a new BarCodeResult to BarCodeData, it sets LoadScanColor to "Black", even though this is the match path. The nearby comment about recoloured entries suggests matches are meant to stand out. The fix is to use "Green" there, so a first-time match looks like the other matches. The collection is already reassigned afterwards, so the bound list rebuilds and picks up the colour without any other change.

The unexpected-scan branch has the same leak as the match branch: the "shorterror.mp3" stream is opened and then dropped. Declaring both streams with using releases them when the enclosing block ends. That is simpler than holding on to players or streams in fields. One thing I still need to check is whether the player created by CreatePlayer copies or buffers the stream up front. If it reads lazily while Play runs, closing the stream at the end of the block could cut the sound short. A test should check that a new matching code is added with LoadScanColor "Green", and that both sounds still play fully.